The belt panel's "make sure the right item is in hand" logic is written twice: the method that picks a weapon cell and the method that picks the cell holding a given button item each keep the selected cell when it fits, or else search the Belt and press the first fitting cell. The two copies handle empty cells in different places and could drift apart. I want one shared rule for both lookups, with behaviour unchanged for callers.

Today PressCellWeapon asks IsWeapon about the selected cell, then calls Find(IsWeapon) for an index, presses it and returns _belt.Storage.Cells[index]. PressCellButton builds its own holds predicate that checks the cell is not empty and its Thing.Uid.Uid equals the uid, repeats the same selected-then-Find sequence, and returns a bool. The empty checks live inside each predicate, so every new lookup has to remember them. I'll fold the sequence into one private helper that takes a match predicate. It returns the selected cell when that cell is non-null, non-empty and matches. Otherwise it walks the Belt cells, skipping empty ones, presses the first match and returns that cell. If there is no match it returns null. Both public methods then shrink to a predicate about the item alone: Use != ThingUse.None for weapons, a uid comparison for buttons, with the button method testing for non-null. Find and IsWeapon go away.

The edge cases to keep are a null _belt, which still yields an empty array and so null or false, and an empty selected cell, which must never reach the predicate because it reads cell.Thing. One small difference is that I return the cell from the array I captured before PressCell rather than re-reading _belt.Storage.Cells. That is probably the same array, but it is worth a check. Tests should cover these cases. A matching selected cell is returned without pressing. An empty or non-matching selection falls through to the first matching non-empty Belt cell, which is pressed. A null belt gives null, or false for the button method.